When a pet is equipped in the test host, it does not appear with the runner in the right place. It should ride at the runner's side when the run starts, lag briefly on a lane change, and then settle back beside the runner. That behaviour needs test coverage.

The host builds the Momo hierarchy by hand, and the "Player" object gets a fixed set of components: BasicMovement, CameraManager, FollowCamera, the fever, coin, magnet, tool particle, stats, speed and input managers, and Player. Player's setup is about to call GetComponent<PetPositionFix>().SetupPetPosition() and the same for ElfPositionFix. The countdown will call StartFollowPlayer on both. If the host leaves those components off the Player object, those calls hit null, and the pet never gets placed or follows. So the host's component list must match what the game expects on Player. I'm also adding Enlarge and ObstacleFlyaway. Other player code probably looks those up on the same object, so adding them now heads off the same failure later. That reason still needs a check.

I could guard the GetComponent calls against null, but that would hide real wiring faults. Mirroring the real prefab's components is more faithful. The test equips pet 1 and starts a run. It asserts that petContainer holds "pet1(Clone)". After a left swipe and 0.2 of running, the pet's x should sit between the runner's x plus 0.5 and -0.5, so it is visibly trailing. After one more unit of running it should match the runner's x to within the set precision.